GetHtml leaves every response, response stream and reader open once it returns, so the connections are never handed back. After a couple of fetches against the same host, the next call hangs until it times out. Repeated fetches should keep working, and this must hold whether the requested encoding is valid or falls back to GB2312.

Right now GetHtml creates the WebRequest, calls GetResponse, takes the response stream and wraps it in a StreamReader. It tries the encoding named by bm and falls back to GB2312 if GetEncoding throws. Then it reads to the end and returns, and it never closes Srd, smm or Wrs. An unclosed WebResponse keeps its connection checked out, so once the pool's per-host limit is used up, later requests block. I'll wrap the body in try/finally and close the reader, the stream and the response in that order. Each one gets a null check, because GetResponse or GetResponseStream can throw before the later ones are set.

I'm using a finally block and not separate using statements. This keeps the existing encoding fallback as it is, and it still cleans up on exceptions. The test should do three fetches from one listener: one with "gb2312", one with an unknown encoding, then "gb2312" again. The third must return instead of timing out. The listener needs ContentLength64 set so each response ends cleanly.